In the drillthrough code, parameters of type PivotTableManager are named pivotTable. This happens in DoDrillthrough, PerformDrillthroughOnMeasureGroupConstituent and GetDataset, and nearby code uses the same loose naming. The name suggests an Excel pivot table, but the object is the add-in's manager. It is reached through its PivotTableExcel, CubeCache, CurrentLayout and PivotTableAdomdConnection members. Readers have to check the type to know which one they have, and lines like pivotTable.PivotTableExcel.Slicers read confusingly. The names should say what the objects are, so the code is easier to follow and review. Behaviour must stay the same.

Right now DoDrillthrough takes a PivotTableManager named pivotTable, next to a second manager named notUsed. It uses pivotTable to look up the clicked measure in CubeCache.CubeCache.SymbolTable and to open PivotTableAdomdConnection when it is not already open. It also clones CurrentLayout and passes the manager on to PerformDrillthroughOnMeasureGroupConstituent for each constituent. That method and GetDataset take the same type under the same name. They reach PivotTableExcel.Slicers, the cube cache and the ADOMD connection through it. The name pivotTable hides that the object is the manager that owns the Excel pivot table. The result is chains like pivotTable.PivotTableExcel, which read as if a pivot table held another pivot table.

The fix is to rename the parameter to pivotTableManager in all three methods and update every use in their bodies. That covers the symbol table lookup, the connection check and open, the layout clone, and the slicer list passed to GetDrillthroughColumnList. It also covers both GetDataset calls, one with the MAXROWS cap from Settings.Default.DrillthroughMaxRows and one with "MAXROWS 1073741824". The rest are the MakeMultiSelectDictionary call over slicers and cube cache, the OnDrillthroughSheetComplete call, and the AdomdCommand built in GetDataset.

I considered a narrower change, such as renaming only the public DoDrillthrough parameter. That would leave the private helpers inconsistent. I also considered keeping pivotTable and adding a local excelPivotTable for the Excel object, but that adds lines without removing the ambiguity. A plain rename to the type's own name is the least surprising choice. I leave notUsed alone. It is unclear why it exists, and touching it is outside this change.

The same naming shows up elsewhere, so I want it consistent across the add-in. The context manager code stores the result of GetPivotTableManagerFromPivotTable in a local named pivotTable, and that local drives the IsOlap, CubeCache and FailedConnection checks. In the ribbon, the CurrentPivotTable value is held in a local called layout. That is misleading, because it is a manager, not a layout. EnableDisablePerspectivesButtons also takes a parameter named pivotTable, and its XML doc param tag needs the new name so documentation stays in sync. The chart double-click handler names the active chart channel, which I'll change to chart, and names the manager it finds pivotTable. I'll only rename things there, and leave the dictionary key format and the hidden-sheet write unchanged.

On risk, these are renames of parameters and locals, so no positional caller breaks, even though DoDrillthrough is public. C# callers that pass arguments by name would, but I should search for any named-argument calls such as pivotTable: before committing. DoDrillthrough also looks like a handler with a fixed signature, probably invoked through a delegate, and a parameter rename doesn't affect delegate compatibility. I must make sure every old reference in each method body is replaced. A stray pivotTable left behind would fail to compile, unless a field or other symbol with that name happened to be in scope, so I'll check that no such field exists.

For testing, behaviour should be identical, so the existing drillthrough paths are enough. The first query should still use the configured MAXROWS cap. The uncapped refetch should still happen only after the user answers Yes. Slicer and multiselect pruning should still run before OnDrillthroughSheetComplete fires. The connection should be opened only when it isn't already open. In the ribbon, perspective buttons should stay disabled when there is no manager or no layout. A clean build plus a manual drillthrough on an OLAP pivot table would confirm nothing shifted.